In the lesson-opening handler of the dialogs, the lesson describer and the info panel are held in terse locals, sInfo and pan, which hide what they are. This is part of a readability cleanup across the dialogs. Behaviour must stay exactly as it is.

The handler builds a file path from the selected item. It appends ".xml", maps "Transcripts." to a Transcripts folder and replaces spaces with underscores. It then builds a CStundenDescriber from that path. Only if IsValid() holds does it create a CInfoPanel, call InitUserResults, open a CMainWindow with InitLesson, show it, and then close the list. The locals sInfo and pan give no hint of their types or roles. I am renaming them to describer and infoPanel, which matches the descriptive renames in the other dialogs.

Nothing else changes. The path building stays, and so do the validity check and the invalid case, where nothing opens and the list stays open. The call order and the close-after-show order stay too. Both names are local, so no other file needs edits, and I am leaving the lowercase window as it is.

A test should pin down that a valid lesson still opens the main window and closes the list, and that an invalid one leaves the list open.